Several identifiers in the principle-drawing tool code, and in related visuals, are misspelled. Examples are the private method that rebuilds the point handles (currently "UndateContolPoints") and a local list called "restOfOvject" in the occupied-points calculation. Other visuals have the same problem, such as "inflatedBoundse", "dafaultSkale", "mountingDraving" and "_linesHeigth". The typos make the code harder to search, read and review. I want the names spelled correctly throughout, with no change to behaviour, so that later work on handle rebuilding and occupied-point logic is easier to follow.

The tool keeps its handles in step with the view model. The handlers for points being removed or replaced, and for a communication point's Location changing, subscribe or unsubscribe as needed. Each of them then calls a private method that clears ControlPoints from the last index down and rebuilds the handles from the current model. That method is spelled "UndateContolPoints", so a search for "Update" or "Control" does not find it. In the occupied-points code, the list built from Target.GetOccupiedPoints() is named "restOfOvject". It is used twice: to filter out the active grid points, and to count how often the last real point appears.

This is a pure rename. The method becomes UpdateControlPoints and the local becomes restOfObject. I am not changing any logic, including the rule that the last point is added as blocked unless it appears exactly once. Mixing a fix into a rename would make the review harder.

The method is private and is called only through the tool's own handlers, so renaming it probably breaks nothing outside the class. I still need to search the project for other callers, and for any use by name through reflection or string binding. The same cleanup applies to the other visuals. There I am renaming inflatedBoundse, dafaultSkale and viewportSkale, mountingDraving, and _linesHeigth and lineHeigth. Each has to be renamed at every use, or the build fails.

No new behaviour needs testing. What matters is that the project compiles and that the existing tests still pass. The tests for handle rebuilding after a point moves and for the occupied-points calculation are probably the most relevant.